Two window problems in the editor. First, when I open a file that already has a window, the editor does not bring that existing window back to the front. If I have moved to another document, reopening the first one by path or by drag-and-drop leaves the other document active. Second, when I close the editor while it is in a normal, non-maximized window, it does not come back at the position and size I left it at. Both should behave as users expect.

When OpenDocument is asked for a file that is already open, frmMain loops over MdiChildren. If a child's FilePathLocation equals the requested path, it calls TempForm.Focus() and exits. Focus() on an MDI child does not make it the active MDI child, so ActiveMdiChild stays on whatever was active before. The existing test hid this. It reopened page.htm while page.htm was already the active window and only checked that the child count stayed at one. I will switch to Activate(), which makes the child the active MDI child. That is exactly what "bring the existing window forward" means for an MDI child, and it still avoids opening a duplicate.

For the window position, the startup code at about line 916 sets StartPosition to CenterScreen and maximizes when the stored state calls for it. In the else branch it only sets WindowState to Normal before applying the stored Left/Top/Width/Height (defaults 10,10 and 640 by 420). The form's StartPosition stays whatever the designer set, so Windows probably repositions the form when it shows and overrides the stored location. Setting StartPosition to Manual in that branch makes the stored bounds stick. Whether the designer default was WindowsDefaultLocation still needs a look, but Manual is correct either way.

In the tests, I will reorder the open-documents test. It should open page.htm, then open style.css so that style.css is active, then reopen page.htm. It should then assert there are still 2 children and that page.htm is the active one. The later close and drag-drop steps keep working on that state. A new test, TheWindowComesBackWhereItWasClosed, sets Normal state and bounds of 30,20,700,500, closes the form, starts it again, and asserts the same Rectangle. This relies on the close path saving the bounds, which is probably already the case.